Conditional batch day-closing and reversing day-closing on the develop-charge detail summary page run for any signed-in user, even one who may only view the list. They should run only for users holding the modify right on that list's menu, so read-only users cannot close or reopen a batch's rows.

Today the ClosingAll and unClosingAll AJAX methods pass the date, batch, house and name filters straight to ChargeDevelop and return its result. They check no permission, so a read-only user can close or reopen every matching row. The menu for this list is 30356504. I'll put the check in the page methods rather than inside ChargeDevelop, because the data class probably has no view of the session's menu rights. Each method first builds a BelleRia.Base.AuthorizationNoMsg for that menu, and when Modify is false it returns the message "没有修改权限" without touching the data. The NoMsg variant probably suits an AJAX call because it writes no alert output.

A test should sign in as a user with right "1000000000" on 30356504. For that user, ClosingAll must not return "1" and must leave no row with IsDayClosing = 1. Then the admin closes the batch and both rows are closed. Then unClosingAll by the reader must also fail and leave both rows closed.